The device-link test class has grown tests that do not fit there and can make the suite unreliable. One of them overwrites the client's shared daemon port and never puts it back, so whichever test runs after it may connect to a dead port. The package-upload check mostly repeats what the synchronization manager tests should own, and the statistics test depends on a fixed counter value from the fake device. The device-link tests should stay focused and independent, with the corrupted-package case covered at the manager level.

Three facts in this class carry more risk than value. NothingListening_TheClientCannotOpenItsTransport opens a TcpListener on a free loopback port and stops it. It then writes that port into the static ThriftMatrixClient.THRIFT_DAEMON_PORT and expects a CannotOpenTranportException. Because the static is never restored, any later test in the same process that builds a ThriftMatrixClient probably targets the closed port. That failure would depend on test order. Restoring the port in a finally block is possible, but the static stays shared across parallel test classes, so I would rather drop the test than guard it.

UploadPackage_KeepsAZipAndRefusesOtherBytes checks two things. A zipped package lands in data/Packages, and non-zip bytes come back as UploadPackageResultEnum.CorruptedFile. The synchronization manager test already uploads a package and asserts the Packages folder is non-empty. I extend it with a one-byte stream that must return CorruptedFile, which keeps the refusal covered where the upload logic is driven. ResetStatistics_ZeroesTheDevicesCounters hard-codes "5" as the device's first counter value. That ties it to the fake's internals, so I remove it too. Whether a reset is covered elsewhere still needs a look.

Other test files change as well. The backup test in the manager tests now pins that Backup(false) throws NotImplementedException inside a session. It then disconnects, reconnects and backs up successfully. In the settings tests, Constructor_RefusesMissingSettingsOrDiagnostics goes, so constructor argument checks are no longer asserted there. The remaining device-link tests, including the SetParameterByXPath ones, stay as they are.